The test suite's database helpers are scattered. Tests that only seed or clear rows reach into the accounting-reports test class for the connection string and the SQL execution helper. That couples unrelated tests to that class. Database setup should come from the shared test database helper that already prepares the schema, so each test stands on its own.

Right now this cash-book test seeds cyvEncabezado rows and clears the period through InformesContables.Ejecutar. The form-driven tests do the same, and they also copy InformesContables.Conexion into MdlVariables.StrCon. Those same tests already call SentBaseDatos.Preparar and SentBaseDatos.Ejecutar for their assertions, so two classes are doing one job. Plain SQL execution and the connection string belong with SentBaseDatos, and I'll point every caller there. I'm not moving the reflection helpers Llamar and Campo into the informes class. Instead they drop out of the form test file, probably because SentBaseDatos will offer them and the file pulls them in through a using static import. I still need to check that SentBaseDatos really exposes Conexion and an Ejecutar that takes a params list of @p0-style parameters, and that nothing else still depends on the InformesContables copies.

This is a rename of call sites only. The SQL, the parameters and the DateTime built from Periodo, month 3 and the given day all stay exactly the same. The test asserts the same thing after the move: income and expense sums and the result for the seeded documents. If it passes with the old helper and the new one, that shows the execution semantics, including the @pN binding order, are unchanged.